The EVS_StorePagina_Antwoord class produces broken XML when a field is null. Its inner-text builder writes only a closing tag, so a null StatusTekst comes out as "</StatusTekst>" with no opening tag. Any consumer that parses the response fails or gets confused. Null CommunicatieStatus, StatusTekst, UitgebreideStatus and Transactiestatus should each come out as an empty element instead. The class also still depends on the Cydetec.Data.DBMutations.Exchange namespace for its object-type identifier. It should use the enumOBRIFEN_Object available within OBRIFEN, the same as the sibling OBRIFEN classes being moved off that dependency.

Right now the XML builder for EVS_StorePagina_Antwoord checks each of the four fields for null. A set value is wrapped in matching open and close tags. A null value gets only the closing tag, such as "</CommunicatieStatus>". Any document built this way is malformed as soon as a field is missing. The bug is purely in the else branches. The right output there is a self-closing empty element like "<CommunicatieStatus/>", which keeps the element present and tells the receiver it has no value. I could drop the element entirely instead, but that changes the shape of the output more than needed. The empty form matches what the sibling classes (EVS_StorePagina_Verzoek, EVS_Stap) and the other StorePagina_Antwoord-style builder now write.

The non-null branches stay as they are, including appending values without XML escaping. That gap is separate and I won't widen this change to cover it.

The second concern is the identifier used in ModNewIds.NewId. The three call sites are the parameterised constructor, the parameterless constructor and the list's Add method. Each qualifies it as OBRIFEN_Register.enumOBRIFEN_Object, which relies on the Cydetec.Data.DBMutations.Exchange using directive. I'll drop that directive and refer to enumOBRIFEN_Object directly, presumably resolved within the OBRIFEN namespace. The other OBRIFEN classes are switching the same way. Whether that enum and ModNewIds actually resolve without the old using still needs a look at build time. The enum member EVS_StorePagina_Antwoord must exist under the same name. In Add, the id is still assigned only when Item.Id is -1.

A test should build an EVS_StorePagina_Antwoord with all four fields null. It should assert that the inner text is the four self-closing elements in order, and that the text wrapped in a root element parses as XML. A second case sets the fields and checks the full open and close pairs are unchanged. Constructing the object should still draw an id through NewId.